Inserting a table row below a vertically merged cell wrongly stretches that cell. Today, any cell in the rows above the insertion point that has a rowSpan greater than one grows by one, even when its span ends before the new row. Only spans that actually cross the insertion point should widen. Spans that stop above it should stay the same, so merged cells keep their shape.

AddRowSpan(rowNum), called from InsertRow, walks the rows before rowNum. For each one it adds one to the rowSpan of every cell whose rowSpan is above 1. That ignores where the span ends. A cell at row r with rowSpan s covers rows r through r+s-1. If the new row goes in at or past r+s, the cell doesn't reach it and should be left alone. Only when r + s > rowNum does the span cross the insertion point and need to grow to stay continuous. The fix is to tighten the condition to celitem.rowSpan > 1 && row + celitem.rowSpan > rowNum. I'd keep the existing loop and its row counter rather than rebuild span tracking some other way. I'll also reword the summaries on InsertRow and AddRowSpan so they say only crossing spans widen.

The edge case is inserting exactly at the row after a span ends. There r + s == rowNum, so the cell must not grow, and the strict > handles it. A test should cover a rowSpan=2 cell at the top with inserts both after and inside its range. After inserting below the span's last row, the span stays unchanged. After inserting within it, the span grows.